The chart wizard tests leave two gaps. First, they check only that the legend series-name list and text box are disabled for pie charts. They never check a chart that has no data series at all, where renaming series makes no sense either. Second, the legend column-count field is tested with a digit and a letter, but never with empty input. Both cases need test coverage so they cannot regress silently.

Today SeriesNamesCannotBeEditedForPieTypes builds one Pie2D chart with a random series and opens the wizard on it through Driver.Open. It invokes picBoxLegendsWhite_Click and asserts that lbDataSeriesText and txtDataSeriesText are both disabled. I want the same assertions to hold for a plain new Chart() with no series. The simplest route is to loop over both hosts inside the existing test rather than copy it. Each iteration opens its own wizard and closes it in its own finally block, so one failing host still cleans up its window. Renaming the test to cover both cases keeps its name honest. Whether the wizard code already disables these controls when there are no series still needs checking. If it does not, this test will catch it.

In the legend columns test, typing "4" and then "x" leaves NumberOfColumns at 4, and one IntegerMessage appears. I am adding an empty string after the "x". Blank input should be rejected just like a letter: the value stays 4 and a second IntegerMessage is recorded. So the expected modal messages become two identical entries, in order. That pins down that clearing the field neither resets the count nor passes silently.